The EBU R128 normalization code no longer matches the line categories the ffmpeg output parser now reports, so it fails to build or misclassifies ffmpeg output. Duration, progress, completion and loudness-summary lines must be recognised again so normalization reports progress and reads measurements correctly.

Both output handlers switch on the FfmpegLineTypes value that _ffmpegOutputParser.GetLineType returns. One reads a duration on DurationData and ignores a zero duration so a later zero line cannot overwrite it. The other builds progressInformation on ProgressLine or ProgressLineWithValues, and sets _receivingMeasuringData when it sees LoudnessMeasurementSummaryHeader. Nothing else in the code changes, so the enum has probably been renamed elsewhere to Duration, Progress, Finish and ParsedLoudnorm. That leaves these case labels pointing at members that no longer exist. I am mapping each old label to its new counterpart and leaving the branch bodies as they are.

The least obvious mapping is ProgressLineWithValues to Finish. GetProgressInformation still receives lineType, so I need to check that it treats Finish the way it used to treat the with-values line. Otherwise progress parsing will quietly change.

A test should feed one sample line of each kind through both handlers. It should check that a non-zero duration is stored, that progress and finish lines both yield progress information, and that the loudnorm line sets _receivingMeasuringData.